The stack-trimming helpers in the trace client's buffer utility class are hard to read. Their local variables have generic names like `text`, `num` and `array`, and one of them holds either a line end or a search position depending on the step. Anyone checking the cut-point logic has to trace every assignment to know what a value means. The locals should be renamed so each says what it holds: the stack string, a line end, a frame count, a search position, format arguments. Behaviour must stay exactly the same, including return values, cut points and the fallback texts.

These methods take a Throwable, get its stack as a newline-separated string through `eStack`, and cut it at a point. The first-line helper returns `NO_STACK` when `eStack` gives null. Otherwise it looks for character 10, returns the prefix if that index is positive, and returns the whole string if not. `eStack` walks `getStackTrace`, puts newlines between frames, and handles an empty array on a separate path. `cutStackAfterComLornetro` finds the last `LORNETRO_CLASSES_PREFIX`, searches forward from there for a newline, and cuts at it. The first-package-line method finds the first occurrence of the given prefix, takes the substring from it, and then cuts that at its first newline. The message builder fills a three-slot array and formats `MESS_CANT_GET_FPLIS`.

The logic is fine. The problem is that most locals are called `text`, `num` or `array`, so a reader can't tell a line end from a frame count from a search position. In `cutStackAfterComLornetro` and the package-line method, one int is reused: first it holds the prefix position, then the newline position. The existing comments explain the cut-point reasoning, but they only help if the names match them.

I'll rename the locals by role. `text` becomes `stack` where it holds the stack string. `num` becomes `lineEnd` in the first-line helper, `frameCount` in `eStack`, and `pos` where one variable is reused across two searches. In those reused cases I'll keep a single variable named `pos` rather than splitting it into two. Splitting would make the rename a restructuring, and `pos` stays accurate for both steps because both values are positions in the string. In the message builder, the array becomes `formatArgs`. The `text` local there only aliases the constant, so I'll drop it and pass `MESS_CANT_GET_FPLIS` straight to `String.format`. That is the one place where a statement goes away, and it is equivalent because the constant is read once either way. I'll leave the parameter `aStatck` alone despite the odd spelling. Renaming parameters wasn't the goal, and I'd rather not touch signatures.

Every comparison has to survive unchanged: `> 0` on the newline index, `> -1` on the prefix searches, `== 0` on the frame count, and the `i > 0` separator check. These carry the edge cases the comments describe. A single-line stack is returned whole. A prefix found mid class name yields a line starting at the prefix. A null or missing prefix returns the full stack. I also need to confirm the try/catch structure stays in place. The catch blocks aren't part of the rename, but they're the fallback paths.

Nothing outside these methods should need changes, because only locals and a removed local alias change. The methods are private or static, and their names and signatures stay as they are. I'll still check that no annotations, such as `LineNumberTable` or `MethodImpl` attributes, depend on the statement count in the message builder. Dropping one statement probably doesn't matter to them, but it is worth a glance.

Tests should pin current behaviour before and after. The first line of a multi-frame stack should end before the first newline. A stack with a single frame should come back whole. An empty stack trace should yield whatever `eStack` returns for the empty case. The cut after the last matching package should keep that whole frame. The first-package-line call should give the line starting at the prefix for a matching prefix, and the whole stack for a null or missing prefix. The failure message should still contain the prefix, the exception message and the stack, in the same format.